The BSOD scanner gets several things wrong on real machines. It does not pick up the bugcheck code when the debugger prints `BUGCHECK_CODE:` without parentheses. It runs the debugger on the same dump file again for every crash event that points to it, so MEMORY.DMP, which later crashes overwrite, ends up attributed to every older event. When only WinDbg Preview is installed, it launches a windowed app that gives no output and cannot be analysed. It also fails to read the `/Date(...)/` timestamps that Windows PowerShell writes to JSON. Crash reports should get the right code, dump and time for each event.

At the moment AnalyzeBugCheckRegex requires literal parentheses around the hex value after `BUGCHECK_CODE:`. Any debugger output that prints the code bare therefore never matches, and the code is lost. Making both parentheses optional keeps the parenthesised form working and also accepts the bare one. The capture group stays `[0-9a-fA-Fx]+`, so a `0x` prefix is still captured just as it is today.

In the enrichment loop, every snapshot whose DumpPath exists gets analysed. Several events can name the same MEMORY.DMP, but that file holds only the most recent crash, so each older event would inherit its analysis. The snapshots are iterated newest first; I'm assuming that from how they are ordered upstream, and it needs a check. Given that order, I can track the full paths already analysed in a case-insensitive HashSet and analyse a dump only the first time it appears. Later snapshots that name the same path pass through unenriched, the same way a missing file does. Normalising with Path.GetFullPath stops two spellings of one path from slipping past the check. The alternative of comparing dump timestamps with event times is more fragile than relying on that ordering.

When the debugger lookup resolves to WinDbgX.exe, running it produces no console output. The result is either a hang or an empty parse. Returning a failed DebuggerResult straight away, with a message that points the user to cdb.exe, is more honest than trying to scrape a GUI process. The check runs before any arguments are built.

GetDateTime passes the text straight to DateTime.TryParse, which does not understand PowerShell's `/Date(ms)/` form. I'll move the parsing into an internal static ParsePowerShellDate. It matches `^/Date\((-?\d+)`, converts the milliseconds through DateTimeOffset.FromUnixTimeMilliseconds to local time, and falls back to TryParse for anything else. WindowsUpdateScanner has the same bug, so it should call this helper too. Tests should cover several cases. A `/Date(...)/` string should come back as the expected local time, and so should a negative value. An ordinary ISO string should still parse. BUGCHECK_CODE should be read both with and without parentheses. Two snapshots sharing one dump should lead to a single analysis, attached to the first snapshot in the loop.